The KNX-FJ general and outdoor signals apply the wrong conversions. The numbers the conversion-state enum gives for the mode, fan-speed and OK/NOK look-ups don't match the project's operations list. The outdoor capacity-save status also needs an inverted read-back conversion. As things stand, mode, fan speed, status and capacity-save values come out mistranslated.

Right now ConversionStateID sets State2String to 5, State5String to 6, StateAutoMHLStore to 7 and StateOkNok to 10. The summary says operations 0 to 10 belong to the general signals of the same number. But the tables say otherwise. Operation 1 maps the DPT 20.105 HVAC modes (0, 1, 3, 9, 14). Operation 7 maps the five one-byte modes. Operation 2 maps fan speeds with auto. Operation 4 turns 0/1 into 0/64. Operation 6 is the second copy of the capacity-save table. So the enum points at the wrong look-ups. I'm renumbering it to 1, 7, 2 and 4, and adding FJError_R = 6.

The outdoor mapping for signal 1, the capacity-save status, currently casts FJObject.StateConv.FJError_R. I'm moving it onto ConversionStateID.FJError_R so both signal groups use the same enum. I also need to check whether anything else still relies on FJObject.StateConv and its value there. I'll rewrite the summary so it describes the tables, not the incorrect "same number" rule. A test should check each enum value against its operation and confirm that the outdoor capacity-save status reads back inverted.